The bill-service handler (GetBills, GetBillDetails, GetSpecifiedBills) needs to build and run under the dotnet WCF client so it can be exercised from tests and a small command-line example, not only inside the host program. Today the handler builds its requests from a second, XML-serializer-style set of request types that rely on separate "specified" flags. Its binding and client setup also lean on options that the dotnet client probably does not support. The handler should use one set of contracts. A bill-details lookup must carry the bill's identifier and bill type, so that a key with the wrong identifier is not found.

Right now the handler builds a BillKey2 for GetBillDetails and a BillFilter2 wrapped in a GetSpecifedBillsRequest2 for GetSpecifiedBills. These are the "2" variants, where every optional value needs a companion flag. When BillType is given, the handler sets BillTypeSpecified alongside it. When DateFrom or DateTo parses via TryParseIso, it sets DateFromSpecified or DateToSpecified. Meanwhile the generated zaldavexBillService namespace has data-contract types whose optional fields are marked OptionalField. Two parallel shapes for the same wire messages is fragile. If someone forgets a flag, the value silently never leaves the client.

I am consolidating onto the data-contract types: BillKey, BillFilter and GetSpecifedBillsRequest. In these, the optional enum is a nullable BillType, so assigning the value is enough. I drop every *Specified assignment. TryParseIso still gates the dates, and string.IsNullOrEmpty still gates BillType, so an absent or unparsable value just stays null or default, as before. I also need to check that BillFilter's DateFrom and DateTo are nullable in the contract, so that an unset date is omitted rather than sent as DateTime's default. The contract class that ends with ClaimantId also lacks Identifier and BillType. I am adding both as optional members with DataMember Order 6 and 7, following the existing pattern: a nullable field, and a setter that compares before raising PropertyChanged. I still need to confirm that these orders do not collide with members declared earlier in that class. The filter and amount contracts also need to exist in the namespace as proper data contracts.

The client and binding need a pass too. BillServiceClient has constructors that take an endpointConfigurationName. Those depend on app.config endpoint sections, which the dotnet client probably does not read, and BuildClient builds the binding in code anyway. So I keep the parameterless constructor and remove the configuration-name overloads, and I leave in place whatever constructor BuildClient calls. In BuildClient I stop setting HostNameComparisonMode and Security.Transport.Realm, which are probably not available on the dotnet binding. The rest stays as it is: TransportWithMessageCredential, EstablishSecurityContext, NegotiateServiceCredential, the buffer sizes and the SendTimeout derived from settings. I need to check other callers of the removed constructors before deleting them.

I considered keeping the "2" types and just adding the missing properties there. But that keeps the flag bookkeeping, and BillInfo probably already comes back through the data-contract side. Using one family of types for both requests and responses is simpler to reason about and easier to serialize in tests.

There are a few edge cases. An empty or unparsable input to GetBillDetails must still fail early with its existing error message, before any client is built. A BillType string that ParseBillType rejects should keep whatever error path it has now. A GetSpecifiedBills call with empty input should still produce an empty filter and return everything.

Tests should run against a local fixture service. GetBills returns the user's bills as JSON, including AmountDue Value and Currency and a BillType rendered as a name. GetBillDetails finds a bill when Bank, Ledger, Number, Identifier and BillType match, and fails with the not-found message when the Identifier differs and BillType is left out. That case proves the identifier actually reaches the service. GetSpecifiedBills selects by ClaimantId with a date range, by Bank, PayorId and BillType, returns nothing for a future DateFrom, and returns all bills for empty input. A wrong password should surface the credentials error, and an unreachable port should fail with a null RequestResult. A small example program that calls the handler the way the host does will make manual runs easy.